Payment callbacks for drivers can arrive more than once for the same payment. Each repeat is credited again today. A bought snap-count package is added to FreeSnapCount or FreeSnapCount2 a second time. A VIP purchase writes another UserVIPSettingCorrelation row. Repeats of the same transaction should change nothing, so that a driver is credited exactly once per payment and the balances stay correct.

Right now UpdateUserAwardSnapCount in the driver service picks the column from ordertypes, 2 meaning FreeSnapCount2 and anything else FreeSnapCount, and adds count to it with no check. UpdateUserAwardInfoMoreVip inserts a UserVIPSettingCorrelation row and sets isVIPUser every time it is called. Neither method looks at tradeNo or transactionNo, so a repeated notification from the payment channel credits the driver again.

The worker service gets the same guard and uses the same new helper on OrderTransactionLogService. RecordOutNo writes the channel trade number onto the OrderTransactionLog row matching the merchant transactionNo, ignoring a trailing comma. It returns false if that outno is already recorded or no such row exists. The update itself is the check, which is probably less racy than a separate select followed by an update. I call it first in both driver methods and return 0 when it fails, so nothing is credited or inserted.

The shipper recharge uses its own charge log because it has its own table. Following the shared log keeps the two driver paths consistent with the worker ones. One edge case: a callback whose transactionNo has no log row now credits nothing, which I think is correct.

Tests should cover the following. A second call with the same tradeNo returns 0 and leaves FreeSnapCount and FreeSnapCount2 unchanged. A second call adds no extra VIP correlation row. The first call still credits the driver. A trailing comma on transactionNo still matches the row.